Only stocks can reach a special alchemy recipe today. Items like weapons, abilities and materials have special recipes in the master data, for example the trade prism that turns into a tablet, but an item's recipe screen cannot open one. The stock alchemy screen assumes a stock is always the base. It reads the base's icon, rarity and held count from AlchemyTargetStock, so the screen cannot run when an item is the base. Players should be able to pick an item's special recipe and run it with that one item as the base, the same way stocks do.

The special-alchemy screen in this file is built on AlchemyTargetStock. It looks up the before-icon and the rarity frame by the stock's Iid with RecipeItemKind.Stock. It compares AlchemyTargetStock.Num with recipe.BaseParam to decide whether the held count is short. When it is short, it writes that Num into the red label. The caller setAlchemyMenu will soon send every recipe whose Id is not 9999999 to this stock screen. With an item as the target, AlchemyTargetStock will be null, and every one of those reads would throw.

I don't want to copy the whole screen for items. Instead I'll derive one flag, itemBase, true when AlchemyTargetStock is null. When the flag is set, the base comes from AlchemyTarget. The icon uses AlchemyTarget.getIconName(). The frame uses MenuCommon.GetItemRarityFrameSprName(AlchemyTarget). The count is a fixed 1, because a single item is the base. I'll put that count in baseNum and use it both for the shortage check against BaseParam and for the red label, so the two never disagree. The stock path stays as it is, with baseNum equal to AlchemyTargetStock.Num. The branch that shows the required amount when enough is held should still be checked, in case it also reads the stock.

The material list matters too. Today it puts favourites into NonMaterialList_Item so they can't be offered as material. With an item as the base, that same item must never show as its own material, so it goes into the non-material list when itemBase is true. The condition "Favorite || pair.Value == AlchemyTarget && itemBase" relies on && binding tighter than ||. That gives the meaning I want, but a reader should know it. The check is a reference comparison with AlchemyTarget. That is probably fine if the dictionary holds the same instances the target was taken from.

There are edge cases. A recipe whose BaseParam is above 1 will always show as short for an item base, and will show 1 in red. That seems right, since a single item can't meet it. Other parts of the screen or the start path may still read AlchemyTargetStock, such as the request sent to item/sp_alchemy or the removal of the used-up base afterwards. Those still need a look. Alongside this, the item's recipe list (setAlchemyRecipeMenu, picking the weapon, ability or material recipe table) and the redirect in setAlchemyMenu are being added elsewhere.

A test should walk the path a player takes. Open a material's alchemy, switch to the recipe list, pick the trade prism's recipe and start it. Then assert that the prism is gone from UserItem.PossData and that the item/sp_alchemy request carries the recipe_id. That proves the item-based path runs end to end without a stock.